Stored database connections don't work after saving. The loader reads the machine name, database user and password from empty or mismatched registry paths and value names, so it can't find what the configuration form writes. Saving, editing, loading and updating a connection should all read and write the same registry key and value names.

Right now the loader opens `LocalMachine.OpenSubKey("")` and reads `GetValue("")`, which is the hive root and its default value, not our settings key. The per-connection lookup concatenates an empty prefix with the connection name from `Cells(2)`, so it lands on the wrong subkey. The user name is read under a value name that goes through `StringDecoder.Decode`, while the update form reads the raw string and the save path writes that same raw string. These are unclear and don't agree. Any `Nothing` from `OpenSubKey` becomes a NullReferenceException that the surrounding Try swallows, so the connection silently fails.

I'll point every call at shared names on `ContractForm`: `hivepath` and `xinstanz` for the top-level key and default instance, `xuserroot` plus the connection name for the subkey, and `xuser` and `xpasswort` for the credentials. I'll make the same switch in the save, delete, update and version-loading code so writers and readers stay in step. One thing to check: `xuserroot` is concatenated directly with the name, but `ShowMainView` builds `hivepath & "\"`. So `xuserroot` probably needs to equal `hivepath` plus a trailing backslash. A test should save a connection and then load it, and confirm the user and the decoded password round-trip.